The filtered items getter can fail. When a batch of field applicators is added on a pool thread while a caller reads the filtered list, the copy throws an ArgumentException. This now shows up because the shared folder is indexed at every start. Callers should always get a consistent array, not an exception.

Today the getter returns the unfiltered Falg.Items when there are no filters or filters are off. Otherwise it calls KickStart and copies ItemsCurrent with ToArray(typeof(IFieldApplicator)). ItemsCurrent grows from its Added events. If a pool thread adds a batch during the copy, the array list's size changes under ToArray and it throws ArgumentException. The obvious fix is to take the collection's lock around the copy. I think that is unsafe here, though: the batch's events may wait on this caller, so holding the lock could probably deadlock the GUI thread against the adding thread.

So I leave the read unlocked and retry. I catch ArgumentException and take the copy again until one succeeds. Each later attempt sees a larger or stable list, so the loop should finish once the batch is in. The retry catches ArgumentException and the exceptions derived from it only, so other failures still surface. A test should add batches from another thread while it reads the filtered list repeatedly, and check that every read returns an array and nothing throws.